The harvest setup code in the HSeriesGG device namespace uses generic or numbered local variable names such as `text`, `list`, `requiredService`, and `message2` through `message6`. These names say nothing about what the variables hold, and the numbering makes the warning and error branches look as if their messages depend on each other when they do not. The locals should get names that describe their contents: the last curve name, the message being posted, the collected settings, the backup log, and the quad views. The goal is readability for whoever maintains this code next. Runtime behavior must not change at all.

This file has several local variables with names that carry no meaning. In the resume-state check, the value read from the "Last_Curve" setting goes into `text` and is then passed to `MoistureCurveConfigurable.GetCurve`. The harvest configuration branches that warn about missing moisture or test weight data, or about curve and sensor mismatches, each declare their own `message2` to `message6` and pass it to `UserNotificationPost.SendWarning` or `SendError` together with a `title`. `AppendSettings` and `WriteSettingsToBackupLog` both collect non-actuator device settings into `list`. The backup log service is held in `requiredService`. `CreateQuadViews` builds its result in `list`. The unsupported-grain-model handler formats its message into `text`.

Nothing here is broken. The only issue is readability: the suffixes on `message2` to `message6` suggest an ordering or relationship that does not exist, and `list` or `requiredService` tell the reader nothing. So the work is renaming only. The renames are `lastCurveName`, `message`, `settings`, `backupLog`, and `quadViews`.

I want to use a plain `message` in every branch. That works because each declaration sits in its own `else if` block or its own nested `if` block, just as `title` already repeats across those blocks. C# forbids a local from shadowing another local in an enclosing scope, so I need to check that no `message` is declared in an outer scope of that method. The first branch of the chain, above the moisture-optional case, probably declares its own message in its own block, and sibling blocks do not conflict. I still need to confirm that it is not declared outside the `if`. The same check applies to `settings` in both settings methods and to `backupLog` in `WriteSettingsToBackupLog`, where the variable is used near the end of a long method inside an inner block. I considered extracting a shared helper, because `AppendSettings` and `WriteSettingsToBackupLog` repeat the same collection loop. That would be a behavioral refactor and beyond this task, so I leave the duplication alone.

Some names stay as they are. `item` and `item2` in `CreateQuadViews` are left alone to keep the change tight. So is `stringBuilder`, which is descriptive enough. The `GetRequiredService` null check is also unchanged, only renamed. Whether that check can ever be true is a separate question.

Edge cases are few, since only identifiers change. I need to catch any reference I miss, and the compiler will flag those. I also need to watch for a new name that accidentally binds to a field or property in scope. For example, `settings` could collide with a member if the class has one named that way. Locals would win silently. Every use sits in the same method as its declaration, so a careful read of each method confirms that no use now binds to a different symbol.

No other files need to change because all of these are method locals. For verification, a build is the main check. The existing behavior tests around harvest resume, meaning an empty last curve and a missing curve giving the expected `HarvestResumeState` error resources, should still pass. Settings log output should still produce the same `[name:value]` sequence, and `CreateQuadViews` should still return the same view counts for plot mode, multi-sub-cycle, and developer mode. A test asserting that the moisture-optional warning posts the expected resource text and title would pin down that the renamed message still reaches `SendWarning` unchanged.